Paying for POS items at the till currently awards loyalty points to the member on the bill automatically. We want to stop doing that here. POS article payments should no longer credit member points from this payment flow, so that points are not granted where they shouldn't be and the member balance stays correct.

In the payment routine of MainViewModel, I keep a running decimal, lAmountEligibleForPoints, that starts at zero. Inside the loop that builds the ticket lines, each line's lTotal is added to it when lItemId is greater than zero. After the bill is sent with Send2Touchsystems and the drawer is optionally opened, a check runs: if ConnectedUser.EnableMemberPoints(0) is true and the accumulated amount is non-zero, it calls mMember.AddPointsForPosItemPayment with that amount, the translated "lblArticles" label and CurrentEmployee.FullName. That call is the source of the unwanted points.

I could leave EnableMemberPoints in place and just skip the call, but then the accumulator would be dead weight. So I am dropping the variable, the per-line addition and the whole conditional block together. Line building, printer routing, the drawer and the received-amount handling afterwards stay as they are. A test should pay a bill with positive-id items for a member whose points are enabled and confirm that the member's points balance does not change. AddPointsForPosItemPayment may still have callers elsewhere, and that is worth a look.